Line numbers (ConsecutivoRenglon) are treated as taken if any planilla of the current company already uses them, so each planilla cannot number its own lines independently. Uniqueness of a line number should only be checked within the same planilla of the company.

Today SearchByConsecutivoRenglon builds its where clause from the line number and clsCompaniaActual.ConsecutivoCompania only. ExecuteProcessBeforeInsert loops while ConsecutivoRenglon is zero or that search finds a row, drawing a fresh value from GenerateNextIntConsecutive each time. Because the lookup ignores ConsecutivoPlanilla, a number used under any planilla of the company counts as a collision. The comment above the loop says this openly, and it is exactly the behaviour we no longer want.

I will add ConsecutivoPlanilla as one more SqlIntValueWithAnd condition in the search, using this record's planilla. The generator still draws from the whole table with an empty filter, and I will leave it that way; only the collision check narrows. The same pattern exists in the sibling detail classes, so they get the identical filter and updated comments. Anything else that calls SearchByConsecutivoRenglon probably assumes company-wide scope and still needs a look. A test should insert the same renglon into two planillas of one company and expect both to keep it, while a duplicate within one planilla is still replaced.